Form-layer code still calls NamedElementUtil.GetUniqueName to make parameter names unique, and writes Option<T>.None with the type argument spelled out. Make these classes use the general string utility for unique names and the untyped none form, so the codebase reads consistently.

In the page class, FindFormParameter returns the single parameter wrapped in Some when there is exactly one, and otherwise Option<PageParameter>.None. AddParameterFor names the new PageParameter from preferredName, falling back to entityId.Name. It makes that name unique against the existing parameter names by calling NamedElementUtil.GetUniqueName. The snippet class does the same. The control bar item, widget and action classes each return Option<MicroflowExpression>.None by default for AdditionalVisibilityConstraint.

Making a name unique among plain strings has nothing to do with named elements. So I switch these call sites to StringUtil.GetUniqueName with the same arguments. I assume it behaves the same, but I still need to check that it handles the null-preferredName fallback and collisions identically. For the empty cases I use plain Option.None. This probably relies on an implicit conversion to Option<T>. Inside the ternary the target type must resolve, so the build will show whether it does. A test should pin that two parameters added for the same entity get distinct names. It should also pin that FindFormParameter returns none when there are zero parameters or more than one.